The test scene builder does not match the real game in three places. One scripted card step in the long game script uses the wrong card name: it should be the exchange card. The camera's music chooser gets two empty clips, so there is no real explorer or rescuer track to pick or check. Every card shares one blank picture, so cards cannot be told apart. A chance card should show its own cell's picture, so game flows can be tested the way they really play.

Right now the camera's SoundChooser gets `new AudioClip[2]`, which is two null entries. Any code that picks a track by game line, or reads its name, has nothing to work with. I'll give it two named clips, "ExplorerMusic" and "RescuerMusic", so a test can see which track was chosen. Next, the card helper sets every SpriteRenderer to the shared `blank` sprite. A chance card is meant to show the picture of its cell, but if every card holds the same sprite object, a test checking the picture can't tell one card from another. It is also likely that setting the picture on one card would look like it changed all of them. The obvious fix would be to keep `blank` and swap sprites later. I'd rather create a small 4×4 texture and sprite for each card, so each starts with its own distinct image. The cost is tiny. Last, one step in the long scripted card sequence reads "C:GetBonus". It should be "C:Exchange" so the script names the card that belongs at that point.

Other parts of the harness are changing too: clicks now press the pointer for a frame before release, and the sample scene gets an EventSystem. Whatever card and music code consumes these objects still needs a look, to confirm it reads names and sprite identity the way I expect. Tests should check that the music clip matches the chosen line, that a chance card's sprite differs from other cards' sprites, and that the scripted game runs through the exchange step.